The monthly report and monthly adjustment routines read the selected edition and period from one form, and write their sums into a grid on another. The other AccountFilters routines each point at yet another form. So the user can set the edition and period in one place and still find the summary blank, or filled from different inputs. The edition and period should be read from the main form, where the user picks them. Every total should land in the single summary grid that is shown. The rows, columns and values written should stay as they are.

Today FillMonthlyReport and FillMonthlyAdjustments take the year as text from the SelectedItem of a list control on My.Forms.NoDaystat3. They take the period from a date control on that same form. Both controls have unclear names. The routines build the month window from that date's year and month, query, round each sum to two places, and write the results into fixed cells of a grid on My.Forms.gd. FillMonthlyReport fills rows 26 to 38 of column 12 with the single sums and rows 39 and 40 of column 13 with the two group totals. FillMonthlyAdjustments writes rows 41 and 42 negated and rows 43 and 44 as is, all in column 12.

The problem is not the arithmetic but where the routines look. The sibling routines in the same partial module are being moved off Form_SubGSBLRcj, frmMain, LedgerForm, FormJDPMFP, frmReport and ReportForm. They will read a single edition list and period picker on MainForm and write to one SummaryGridView on SummaryForm. If these two routines keep pointing at NoDaystat3 and gd, they read inputs the user never touches. Their sums then land in a grid that is not the one displayed, so the summary comes out partly empty or mixed across months.

I retarget only the references. The edition comes from My.Forms.MainForm.editions, the date from My.Forms.MainForm.PeriodPicker, and the output goes to My.Forms.SummaryForm.SummaryGridView. The row and column indices, the rounding and the path building through StringTable stay untouched. The code hints at another route: FillMonthlyReport already takes ym as a parameter, so the year, date and target grid could all be passed in. That would change every caller's signature and still not fix the other routines, which all use default form instances. Keeping to the same default-instance style as the siblings keeps this a mechanical edit that matches the rest of the module.

Some behaviour carries over unchanged and needs care. If nothing is selected in the edition list, SelectedItem.ToString throws before any work. That still holds, now against the main form's list. In FillMonthlyReport the file still comes from ym while the window comes from the picker, so the caller must keep those on the same month. The summary grid must have rows up to 44 and a column 13, or the writes throw. The other routines also write rows 15 to 25 and 45 to 46 of the same grid, so the shared grid needs enough rows and columns for all of them.

There is one overlap to check. Another routine in the module also writes rows 41 to 44 of column 12, with negated and plain totals of its own. Once both target the same grid, whichever runs last wins those cells. I need to look at the callers to see whether both run for the same report, and in what order. The target grid itself is changed by this edit. The rest of the project probably has more references to the old forms' controls, and each of those still needs a look.

A test should set an edition and a period on the main form, run both routines, and check the summary grid. Rows 26 to 38 of column 12 should hold the rounded single sums. Rows 39 and 40 of column 13 should equal the sums of their groups of already rounded values. Rows 41 to 44 should hold pairs that cancel to zero. It should also confirm that nothing is written to the old grid, and that an empty edition selection stops the routine before any cell is touched.